The rafter count on the roof form behaves inconsistently. When I type a number into the rafter count box and leave it, the stored count comes out one or two higher than what I typed, depending on which edges are not fixed. Toggling the fix-start or fix-end checkbox also changes the count unpredictably. Ticking adds one or two, and unticking can still add one instead of taking one away. I want the box to hold the whole rafter count, fixed edge rafters included. It should be stored exactly as typed. Fixing an edge should add one and freeing it should remove one.

Right now doubleBoxToTheSparre_Leave stores dValue into mParam.mCntBeams and then adds one for each of checkBoxFixStart and checkBoxFixEnd that is unchecked. The box is treated as a count without partial rafters, so typing 10 with neither edge fixed stores 12. The two checkbox handlers add one when their edge becomes checked. They also add one more whenever the other edge is unchecked, whether this edge was just checked or just unchecked. So unchecking never lowers the count, and repeated toggling keeps inflating it. The partial-rafter bump lives in the wrong place and is applied asymmetrically.

My fix is to make the box mean the full count. The Leave handler keeps only the assignment from dValue and calls ShowBeams. Each checkbox handler becomes symmetric: plus one when its edge is checked, minus one when it is unchecked, with no reference to the other checkbox. I considered keeping the "without partial rafters" meaning and just adding a matching decrement. But then the value shown in the box and the value stored would still differ, and any display code would have to undo the offset. Storing what the user typed is simpler. The existing guards stay as they are. These are !mbFirstLoad plus the comparison against mParam.mFixStart or mFixEnd, which is updated after the adjustment, so loading a saved roof does not shift the count. I should check whether ShowBeams, or whatever fills the box on load, subtracts the old partial-rafter offset. If it does, that would now under-report the count and needs a look. Saved roofs were stored under the old meaning and may read one or two higher than intended.

A test should pin down three things. Typing 10 stores 10 whatever the checkbox states are. Checking and then unchecking an edge returns the count to its starting value. Toggling one edge changes the count by exactly one, independent of the other edge's state.